Numeric text boxes set to integer-only or negative-integer-only input show decimals once they lose focus. With the default DecimalPlaces of 2, an entry of 100 becomes "100.00". Integer fields should display whole numbers like "100" after losing focus, while decimal fields keep their configured decimal places.

Right now the lost-focus normalisation builds its format string as "F" plus GetDecimalPlaces(textBox), and it does this regardless of input mode. That format is then used when the text is blank or invalid, where MinValue is substituted and formatted, and probably on the other normalisation paths further down. An integer-only field with the default DecimalPlaces therefore gets two trailing zeros, which even the existing comment admits. I could ask callers to set DecimalPlaces to 0 on integer fields, but the input mode already says what the field accepts. So I'll choose "F0" when GetIsIntegerOnly or GetIsNegativeIntegerOnly is true, and keep "F" + decimalPlaces otherwise.

Edge cases: a non-integer MinValue on an integer field will now round when formatted. I still need to check whether the later clamping and formatting branches all reuse this same format variable. A test should check that an integer-only box holding 100 reads "100" after losing focus, that a negative-integer-only box behaves the same way, and that a decimal box still shows "100.00".